The SNMP code names the same syntax tags in several places under different names. This file uses one set of names, the variable-binding code uses another, and the BER encoder uses a third. That makes it hard to tell whether two switch statements are handling the same tag, and it invites drift when a value is changed in one place only. I want this file's setting and reading of variable-binding values to use the one shared set of syntax names. The behaviour for every syntax should stay exactly as it is now.

Today this file switches on `Syntax` when filling a binding from `data` and on `RetSyntax` when writing results back. It uses `Define.OCTET_STRING`, `Define.OBJECT_IDENTIFIER`, `Define.IPADDRESS` and `Define.NULL` next to bare literals such as 3, 68, 69, 70 and 130. The logic itself is fine. A non-empty `HexValue` wins over `Ostring`. An IP address buffer is set to 4 bytes, and a received address that is not 4 bytes yields an empty string and Size 0. The OID text length becomes Size. The only problem is that these `Define` names duplicate what the encoder and the other binding class call by different names.

I'm moving the named cases to `SnmpConstants.Syntax.OctetString`, `ObjectIdentifier`, `IpAddress` and `NullTag`, the same names the encoder and the sibling binding class are switching to. I'm deliberately leaving the numeric literals alone. Renaming them, or folding in other tags such as `Integer` the way the sibling class does, would change which syntaxes copy `IntValue`. This file's comment says syntax 1 is left unset here, and I don't want to change that in a rename. So this is a pure substitution with no change to control flow.

The risk is in the values. Each new constant must equal the `Define` value it replaces, and it must be a compile-time constant of a type the switch accepts without a cast. It also must not collide with any literal label already in the same switch, such as 68 or 69, or the build breaks. I still need to check whether anything else uses `Define` before deciding whether it can go. A round-trip test per syntax should pin this down: set, then read back, for octet string, hex input, OID, a 4-byte and a wrong-length IP address, and NULL.